The writer code in the CalvaRa namespace is hard to read and review. Its local variables have names like `list`, `flag`, `num`, `text` and `stringBuilder`/`stringBuilder2`/`stringBuilder3`, which say nothing about what they hold. A reader has to trace each one to learn whether a boolean means "file opened" or "found in the last full write", or which builder holds which part of a version record. I want these locals to have descriptive names in writeVersion, the status and version-file writers, FolerUnitVersionFileCha and writeProgramInfo. Behaviour and the exact on-disk output must stay identical.

The writer methods work, but the names of their locals hide what they do. In writeVersion, a `List<string> list` collects each FolderUnit's externalLocation so that duplicates are reported as "appears twice". Later a `bool flag` records whether a Delete or Rename change instruction's folder unit id appears in SP.LastFullWrite. When it does not, the "not in full write" debug path runs. Further down, `num` holds the combined length of two string builders plus the digit count of `stringBuilder2.Length - 1`, and that total is written as a header field. The status-file writer and both version-file writers reuse `flag` for something else: whether the retry loop managed to open the file. Both version-file writers also use `text` for a file path. FolerUnitVersionFileCha builds its record from three builders whose roles are interchangeable in name only.

I'm only going to rename, because the task is readability with identical output. Restructuring is tempting. The open-retry do/while loop appears three times and could become a helper, and the duplicate check could use a HashSet. But either change moves the work from renaming into behavioural change, and that needs its own review. Keeping the loops and the List.Contains checks as they are means every edit here can be checked just by looking at names.

For the names I pick what each variable actually represents. The duplicate tracker becomes `locations`. The LastFullWrite membership boolean becomes `inLastFullWrite`, since it is set when a matching id is found and tested with `!` before the debug branch. The retry booleans all become `opened`, since they are set true right after a successful open and false in the catch. The header count becomes `length`. Path strings become `filePath`. In writeFolderItemVersion the ulong list, which skips ids already handled while walking newChanges backwards, becomes `writtenIds`. In FolerUnitVersionFileCha the first builder holds version, time, locations and change type, so it is `entry`. The second holds the optional `?errorCode`, so it is `errorPart`. The third assembles the final `*version|len<` prefix plus the other two, so it is `result`.

The main hazard is scope. In writeVersion, `length` must not clash with anything else in that method. In the status writer, `opened` sits inside a lock block, and I need to make sure no outer `flag` was meant. In writeFolderItemVersion, `filePath` is declared inside the do block, just as `text` was, so its scope stays the same. In FolerUnitVersionFileCha I must keep the append order exactly: errorPart before entry, and the length computed as errorPart.Length + entry.Length. Swapping those would silently change the file format. The `errorPart.Length = 0` reset is a no-op on a fresh builder, but I leave it as it is.

Nothing outside these methods should change, because only locals are renamed. Public signatures like writeVersion and writeProgramInfo, and the oddly spelled FolerUnitVersionFileCha, keep their names, so callers are unaffected. The build should confirm that no reference was missed.

A test should pin down byte-for-byte output. For a ChangeInstruction with and without a non-Normal errorCode, and with and without internalLocation, FolerUnitVersionFileCha should return the same string as before. A version file written by writeVersion for a fixed input should match a saved snapshot, including the computed length header. The duplicate externalLocation and "not in full write" paths should also still trigger under the same inputs.